When a returning player who has already dug several floors goes back up to the surface after scrolling around the cave, the floor grounds that show up are not the ones they have dug. At the surface, exactly the dug floors should be visible. Otherwise the cave looks wrong after scrolling.

ResetFloorGround walks indices 0 up to MaxRenderFloorCount, calls Initialize(false) on entries below Common.mainUserInfo.currentFloor, and activates only those. It always indexes floorGroundConts. Once the render window has scrolled, the ground objects get recycled, and floorQueue holds them in floor order, so entry i is the one sitting on floor i. floorGroundConts keeps its original order, so its index no longer matches the floor. Resetting through it activates and deactivates objects that now sit on other floors. My fix is to pick floorQueue when it has entries and fall back to floorGroundConts when it is empty, for example before any scrolling has started. I am not reordering floorGroundConts itself, because other code probably depends on its fixed order.

I still need to check that floorQueue always holds at least MaxRenderFloorCount entries whenever it is non-empty. The test should follow this path: a returning player with currentFloor 6 taps the down arrow, drags back to floor 0, then scrolls. After that it should assert that the camera Y is at or above 0 and that only floors 0 through 5 are shown.